In the job tests, the check on the log line written when a second home-unit request is received compares a one-element array against a LINQ-skipped sequence. It is harder to read than the neighbouring single-line checks, and it is the only reason the file pulls in System.Linq. It should compare the second log line directly, with the same expected text.

The test sends home-unit params twice through ObleMex.sendHomeUnitParams. The first log line, read through LogLines(log, 1)[0], is checked against a plain string. The follow-up line is checked differently: it takes LogLines(log, 2).Skip(1) and compares that against a one-element array. That is the only use of Linq in the file, and the two styles sitting next to each other make the test look like it checks something extra when it does not. Indexing [1] asserts the same content. If LogLines ever returns fewer than two lines, the test still fails, now with an index error instead of a sequence mismatch.

One difference: the array form also fails when the log holds more than two lines, and indexing does not. That probably doesn't matter here, because LogLines(log, 2) presumably waits for or returns two lines, but it is worth a quick look. The expected received text stays word for word the same. Once nothing in the file uses System.Linq, the using line can go.